curConf still carries the speech engine's busy rule, which the options screen locks on, and its test suite pins that rule down through printEngine. With that responsibility leaving curConf, the suite should stop asserting it. The curConf tests and their summary should cover only what curConf still owns: day arithmetic, the tooltip wrap, settings that survive a restart, restored defaults, and backup and restore.

Today CurConfTests has a fact, TheEngineIsBusyWhileAnotherThreadSpeaks. It starts a reader thread that claims the engine with printEngine(True, "409") and holds it until signalled. While the reader holds it, the test asserts that a second printEngine(True, "409") returns True, meaning the engine is busy. After the reader releases, it asserts the same call returns False, then releases again. The class summary also lists "the speech engine's busy rule the options lock on" among the things it covers. Because the busy rule is moving out of curConf, probably being reworked or dropped in the speech code, this test would pin behaviour curConf no longer promises, or would not compile once printEngine changes.

I am deleting the fact and rewording the summary rather than adapting the test to a new signature. The rule no longer belongs to curConf, so any check on it should sit with whatever now owns the speech engine. I still need to look at the options form and any other callers of printEngine. The remaining facts, such as ToParagraphWrapsAtTheSpaces, stay as they are. The summary keeps its reference to job 19 for backup and restore.